This command dialog needs to use types from the target assignment commands. Bringing them in must not change the right-click selection menu on the control-point selector. That menu must keep using the shared selection context-menu behaviour it has today.

Right now the load path sets `isLoading`, creates an unqualified `SelectionContextMenuHandler` and assigns it to `msControlPoints.ButtonContextMenu`. It then wires `IsValidateEntity` and the point-cloud snap-in callback. The dialog now needs the `GARTEBEX.UI.Commands.TargetAssignment` namespace. That namespace probably also defines a type named `SelectionContextMenuHandler`, which I still need to confirm. If it does, adding the import makes the bare name ambiguous and the file stops compiling. It could also end up bound to the wrong handler.

I'll spell out `Brimeto.Vce.UI.Controls.Wpf.SelectionContextMenuHandler` at this one construction site. I'm assuming that is the type the bare name resolves to today, which I should verify. A using alias would also work, but with a single usage the full name is clearer. Other spots in this file that use the bare name need the same check. A test should confirm the file compiles and the control-point selector still shows the same context menu.